When a section's Min-priority line cannot take all the work, the leftover is meant to be split among the Stock-priority lines by quota. Today each stock line's correction quantity comes out as the whole remaining work minus its own share, so totals are inflated. Any work still unplaced is pushed onto a Min-priority line instead of a stock line, and the run throws when the section has no Min-priority plan. Stock lines should get their fair share, and overflow should go to a stock line.

In the stock pass, each plan's Qty is its quota share of workQty divided by its Correction factor. That part matches the comment's example: quotas 3 and 1, workQty 800 and Correction 1 give 600 and 200. CorrectionQty, however, is set to workQty - Qty, so the quota-3 plan gets 200 of correction and the quota-1 plan gets 600. That is nonsense. Correction is only meant to restore what dividing by Correction took away. I will make CorrectionQty equal to Qty * (Correction - 1). Then Qty + CorrectionQty is exactly the plan's quota share, and with Correction 1 the correction is zero.

The overflow branch, for workQty still above zero after both passes, picks apsMinExSectionPlans ordered descending by ApsPriority and calls First. That sends stock-intended overflow back to a Min line, and First throws when the section has no Min plans. I will take the first plan of stockExSectionPlans concatenated with apsMinExSectionPlans. A stock line is preferred, and the Min line remains the fallback when there are no stock plans. The AdjustQty and Logs arithmetic after that choice stays as it is.

A test should pin down a section whose Min line has no hours left and whose two stock lines have quotas 3 and 1 with Correction 1. It should assert that Qty splits 3:1 and CorrectionQty is 0 on both stock lines. It should also check where the stock line without hours leaves its quantity: on a stock line rather than the Min line. The rounding step elsewhere now ceils TotalQty, which probably interacts with this adjustment and is worth checking in the same test.